The Konzern migrations no longer build. The database context class has been renamed, and its document collections now have plural names. Every migration that still uses the old names, or a bare `Constants`, fails to compile. The migrations should build against the current database class and do exactly what they did before: make the listed Konzern documents mandatory. This matters because existing databases depend on these migrations being applied.

Right now `UpdateJobOptionalKonzern2.Migrate` takes a `WpSoftDB`. It loads every document of `db.WpDocument` whose default id is `ErstellungKonzernpruefungsbericht`, and calls `UpdateIsOptional(form, false)` on each one. It then runs `UpdateForOptional` for further defaults, which issues a raw `UPDATE WpDocument SET IsOptional = 0`. The context type is now `WpSoftDatabase` and the set is `WpDocuments`, so the signatures of `Migrate` and `UpdateForOptional` and the LINQ query need the new names. The raw SQL names the table, not the C# property, so it stays as it is.

The bare `Constants.WpDefaultDocumentKonzernGuid...` references probably became ambiguous once another `Constants` became reachable from `GarlaLio.Models`. I could fully qualify each use, but there are many of them and that makes the bodies noisy. A `using Constants = GarlaLio.Interface.Constants;` alias inside the namespace block wins during name lookup and leaves the method bodies as they are.

The `[Migration(20210823161900)]` id must stay unchanged, or the migration would look new and run again. The sibling migrations need the same treatment: `UpdateJobOptionalKonzern`, `AddErstellungKonzernpruefungsbericht`, the Konzern page inserts, and `MoveEigenschaftenTeilbereichsprueferPage`, which also uses `WpDefaultDocuments`. Other callers of the renamed context still need a look. A test should show that the migration compiles and that, on a seeded database, it sets `IsOptional` to false for all matching documents and leaves other documents unchanged.